The test helpers have two gaps. Closing message boxes never stops: once armed, it keeps waiting for and dismissing every later message box, even ones a test did not expect. There is also no way to enter a value into the program's number boxes the way a user types it. Tests need a bounded message-box closer and user-like typing into number fields, such as the new-image dialog's width and height.

Right now `CloseMessageBoxes` registers a `WhenShown` handler for "MessageBoxForm". The handler reads `msgbox_text` into `l_Texts`, closes the form, and then calls `CloseMessageBoxes` again. The watcher therefore re-arms itself after every box and never runs out. A test that expects two boxes leaves a handler waiting after it ends, and that handler can swallow a message box in a later step or test, hiding a failure there. I will add an `l_Count` parameter and re-arm only while `l_Count > 1`, so exactly the stated number of boxes is closed. A count below one still closes the first box, because the registration happens anyway, so callers should pass the real number. Every existing caller has to be updated to pass a count, and I still need to find them.

The new File menu tests drive `FrmCreateNew` and need to fill `CtlWiVal` and `CtlHeVal`. These are `ClsPosNumTBox` controls. Setting `Text` directly probably skips the box's own key handling, and that handling is what a user's typing goes through. So a new `TypeInto` selects all existing content and then feeds each character through `SimulateKeyPress`, which overwrites the box as a typed entry would. A test should check that typing "120" and "80" and pressing OK gives an image of exactly 120 by 80 pixels. It should also check that a message-box count stops the closer after that many boxes.